The public method on ChangeEnvironment that sets the yellow fog and red material is misspelled "Yelllowish_red", with three l's. Anyone calling it or finding it by name stumbles on the typo. It should be spelled "Yellowish_red", and existing behaviour should stay exactly the same.

The method Yelllowish_red on ChangeEnvironment sets newColor to Color.yellow, sets the renderer's "_Color" to red and lerps the fog. The name has an extra "l". The same class calls it from its per-step band logic, where the comments note that the colour call runs every step while in the band so the fog lerp keeps moving. The fix is a straight rename of the declaration and that call site. The body and the call position stay the same, so the Switcher-guarded once-only block and the band entry conditions are untouched.

The method is public, so other scripts, or UnityEvent and button bindings set up in the inspector or scenes, may refer to it by its old string name. A rename would silently break those. I still need to search the project, including scene and prefab assets, for "Yelllowish_red". No other code file changes along with this one. A check should confirm that entering the band still turns the fog toward yellow and the material red.